In the weapon script, three firing paths each spend a round with the same four steps: the single-shot path, the shotgun/pellet path, and the path inside the burst/automatic loop. Those steps are decrementing the magazine, counting used bullets, refreshing the ammo text and checking available bullets. Keeping them in sync by hand is error-prone. Each shot should spend a round in exactly one consistent way, with no change in behaviour.

Today the single-shot path, the pellet path and the repeated fire path each do the same thing inline. They decrement _remaingingAmmoCount and increment _usedBullets. They rewrite _ammoCount.text as the remaining count, a slash, then _remaingMagzineCount, and then they call AvailableBulletsCheck. Any future tweak to round accounting, such as the display format or when the bought-bullet check runs, would have to be made three times. Missing one would make one fire mode drift from the others. I'll pull these four statements into one private method and call it where the inline block sits now. I'm not folding in the fire-time assignments, FireOneShot or the effects/recoil calls, because those differ per path. The pellet path calls FireOneShot once per pellet and spends only one round. The loop path calls FireOneShot before spending the round and does not set _nextFireTime there.

The order inside each path has to stay the same. In the single-shot and pellet paths the round is spent before FireOneShot, and in the loop path it is spent after. That means the helper replaces the block in place rather than moving it. The statements keep their order, so AvailableBulletsCheck still sees the already-decremented counts. A test should pin down three things. One shot in each mode lowers the magazine count by exactly one and raises used bullets by one. A pellet shot spends one round no matter what _pelletCount is. The displayed text matches the new counts.